On the pipemarker list editor, auto-save can stay off for the rest of the session after an attempt to close the page that does not actually leave it. Cancelling the save prompt, a failed or cancelled save, or a missing save preference or answer all keep the editor open, but auto-save may never run again, so further edits go unsaved. In some of these paths auto-save is not even meant to come back today. Any close that stays on the page should bring auto-save back, and a real exit should still stop it. The other editor pages need the same behaviour.

The auto-save on this page is driven by `PerformFileSaveOnTimer`, which the dispatcher calls every tick and which returns `_continueFileSaveTimer` to decide whether the timer keeps going. The close handler probably clears that flag first, as the editor page does, so no save fires while the user is being asked. On Cancel, or when `SaveLabel(true)` fails under Ask or Always, the code just sets the flag back to true. On the default branches, and when the preference or prompt answer is null, it returns without touching the flag.

Resetting the flag only works if the timer has not ticked in the meantime. A prompt can easily stay open longer than one interval. If a tick happens while the flag is false, the callback returns false and the dispatcher drops the timer. Setting the flag to true afterwards does nothing, because nobody calls the callback again. The null and default paths are worse, since they never reset the flag at all.

I want one resume routine that sets the flag and starts a new timer only if the old one has really ended. To know that, the callback records, at the point where it returns false, that it has stopped. I don't want to call `Dispatcher.StartTimer` every time, because a timer that has not ticked yet is still alive and would simply pick up the restored flag, so a second timer would mean doubled saves. Every early return in the close handler that stays on the page goes through this routine. `ExitEditorPage` explicitly clears the flag, because an earlier cancelled close may have resumed the timer, and the leaving page should not keep saving. In this file I record the stopped state right before the final return. I need to check that the callback has no earlier return that hands back false without going through that point. The other editor pages and their close paths need the same routine.

Tests should cover these cases. If the user cancels the prompt after more than one tick, auto-save runs again. If they cancel before any tick, exactly one timer keeps running. Null and default answers resume auto-save. A real exit after a resumed close stops the timer at its next tick.